The ConfigBlockTypes members are named in several styles: PAGECODE_BASIC, PageCodeV14, wr1, SystemPassword, PX10. Block classes that pass them to the base constructor are hard to read and hard to match with the block type names used elsewhere. I want one consistent, prefixed naming so each config block class clearly states which block type it builds.

ConfigBlockPageCode has two constructors: a full one with repetition intervals, a default repetition interval, remote worlds and stream-live options, and a shorter one. Both pass ConfigBlockTypes.PAGECODE_BASIC to the base along with the page code id cast to UInt32. The member names across ConfigBlockTypes follow no convention, so I am renaming them all to a BLOCK_ prefix in upper case, for example BLOCK_PAGECODE_BASIC. Some members do not simply get the prefix. PX10 becomes BLOCK_PX12, and the V14 page code becomes BLOCK_PAGECODE_BASIC_DEPRECATED14. I am renaming the members rather than adding aliases, so the old spellings disappear and every reference has to move with them.

In this class both constructors switch to BLOCK_PAGECODE_BASIC, and the specific id and release-build flag are passed as before. The renamed members should keep their underlying numeric values. If any value moved, serialized block types would silently change, so a test should assert the integer values of the renamed members. Anything that matches these names as strings probably needs a look too.